The source-setup dialogs (file-tail options, syslog listener, serial port, event log, and the similar ones elsewhere) expose every field as a read-write property that writes straight into the form's controls. In practice callers only read these values after the user closes the dialog; initial values come from the dialogs' own setup. The writable half is surface nobody should use, and it blurs the direction data flows. These properties should become read-only views of what the user entered, with behaviour for readers staying exactly the same.

Each property here is a thin wrapper over one control. AddTimeStamp returns mTimeStamp.Checked, Port returns mPort.Value cast to int, Protocol unboxes mProtocol.SelectedItem to a ProtocolType, and so on. Every one of them also has a setter that pushes a value back into that control. As far as I can tell, the dialogs fill their controls themselves when they are built. The SFTP dialog, for example, sets mSystemProxy.Checked from the credentials it is given. Outside code probably only reads the properties, or reads composites such as Settings, which are built from them. The setters look like dead weight.

I want to keep the properties, not delete them, because composites like the serial Settings and the date-time Filter read through them. Turning them into private setters does not fit, since they are not auto-properties and there is no backing state of their own. Simply dropping the set half and writing each getter as an expression-bodied member keeps every read identical and makes the intent plain. The casts stay as they are. So Protocol and the other SelectedItem-based properties still fail on a null selection exactly as they do today. I am not changing that here.

Before removing the setters, I need to search the whole solution, tests included, for any assignment to these properties. Any such use turns into a compile error and has to move to the control or to the dialog's constructor. The same applies to the matching properties in the other dialogs and to the tab-picker's Select helper, which probably has no remaining callers either. A test should confirm that the project still builds. It should also confirm that reading each property after the controls are set returns the same value as before.